In the client process, the program accelerator wrapper sometimes stops talking to the admin service and starts calling its local implementation instead. This happens after any failure to reach the service, and the local implementation may not even exist there. Operations such as analyze, optimize, cancel and the status queries should always go through the admin service when running outside the admin process, and should go to the in-process implementation only inside the admin process. A temporary connection problem must not silently change where calls are routed.

Today each public method, IsOptimizing, GetCurrentDrive, StartAnalyze, StartOptimize, Cancel and IsAnalyzing, picks its route by testing whether _proxy is null. If it is null, the call goes to _impl. The doc comment on VCAdminProgramAcceleratorProxy says that any exception clears _proxy, and it even notes that this switches callers to the _impl branch. So one failed connection attempt in the client process sends the next call to _impl. In a client, _impl is probably never set, so that call most likely throws a null reference. At the very least it bypasses the service. _proxy is really a connection cache that is cleared on error, and it is the wrong signal for "which process am I in".

The signal that actually means "admin process" is whether an implementation was supplied. I will branch on _impl != null in every method. _proxy then goes back to being only a lazily rebuilt connection, and the getter recreates it after a fault. I will also reword the getter's comment so it no longer says that clearing _proxy switches the routing. I will not try to stop the getter from nulling _proxy, because rebuilding a fresh proxy after a fault is the behaviour we want.

I still need to check how the constructors set _impl, so that it is non-null only in the admin process and always null in the client. If a client ever passes an implementation, routing would flip the other way. For edge cases, the proxy property may still return null when the service is unreachable. The proxy branches should keep their existing defaults (false or string.Empty) and must not touch _impl.

Tests should pin down three things. First, an instance built with an implementation always calls it, even when _proxy is null. Second, a client instance whose proxy getter has failed still attempts the service on the next call and never calls _impl. Third, failures return the defaults rather than throwing.